When encryption is turned on in the configuration, exported data packages still carry the scan images in plain form. Each image should be encrypted for the RSA certificates in the loaded RCOI certificate package, so that only the regional processing centre can read the exported scans.

Today `Save` in the certificate service reads the certificate package file and imports it into an `X509Certificate2Collection`. It throws a `CryptographicException` when the collection is empty. All of that logic sits inline, so only saving can use it. The export service now has to rebuild the same collection from the stored `CertPackage.Data` bytes before it can envelope each image. I could copy the import-and-check lines into the export service, but then the two places could drift apart, for example in how they treat an empty package. Instead I am moving the logic into an internal static helper that takes raw bytes. `Save` calls it, and the export service calls it too. Both then get the same error text for a package with no certificates.

The behaviour of `Save` should not change. It still reads the file, fails on an empty collection and rejects an expired package. What else has to change is in the export service. It needs the configuration service injected, plus a check that every certificate key is RSA. Its DI registration probably needs a look. Tests should pin down three things. First, the helper throws on bytes that hold no certificates. Second, it returns the full collection for a valid package. Third, `Save` still rejects an expired package.